In the debug window, turning on "Mark localized !texts!" or choosing a form dump only lasts for the current run. The next start comes up with both off, so every session needs them set again. Both choices should be saved in the settings, like the language, and come back at the next start.

At the moment DebugTexts and DumpFormMode on CLang are plain auto-properties. Nothing writes them to the options, so the values are lost when the app closes. The settings class needs two stored values, probably named LangDebugTexts and LangDumpFormMode. The first is a bool that defaults to false. The second is an EDumpForm that defaults to dumpNull.

The data has to flow both ways. When FormDebug sets either property, the setter writes it through to Globals.Options. It does that only when this CLang instance is Globals.Lang, checked with ReferenceEquals. Other CLang objects, such as ones loaded just to read another language file, must not overwrite the settings. The Globals.Lang setter copies the saved values onto the new language, so switching languages keeps them. That copy writes back the same values, which does no harm. Both directions need a null check on Options, because Lang can be built before Options exists. A test should set both values, do a Done and Init cycle, and check that they come back, and that a non-current CLang leaves the settings alone.